Code that calls the global Singleton<T>.GetInstance() and code that uses pellanix.Singleton<T>.instance get two separate objects for the same type, so state diverges depending on which spelling a caller uses. Both spellings should reach one shared instance per type.

Today the global Singleton<T> builds its own instance in a static field initializer via Activator.CreateInstance<T>() when the generic type first initialises. It also has a null-check fallback in GetInstance(). Nothing ties this to pellanix.Singleton<T>, which probably keeps its own store, so a manager like BattleCommondManager can exist twice. Rather than keep two stores and try to sync them, I'll drop the private field and have GetInstance() return pellanix.Singleton<T>.instance. I'll also add an instance property so the global class accepts the same spelling. Creation then becomes lazy, on first use in the pellanix store, instead of eager at type init. I should check that pellanix.Singleton's constraints accept class, new().

The MonoSingleton counterpart needs similar treatment. Its instance property should defer to pellanix.MonoSingleton<T> when T derives from it, and otherwise fall back to GetInstance(). Files that imported pellanix.Singleton as a namespace, like EquipmentUI, need their using lines fixed. A test should assert that GetInstance(), Singleton<T>.instance and pellanix.Singleton<T>.instance return the same non-null object.